When the online-end job's game finishes, the report only says how it ended: the reason and each player's place, name and prize. It says nothing about what the table itself shows at that moment. A game can end while the player's action button is still up, or while seats still show their action notes. I want the "game ended" line, and the final "job online-end done" summary, to also say whether the action button is shown (and with which action) and whether the seats' action notes are shown, and on how many of the seats that have them. That way stale end-of-game UI shows up in the report.

Today the handler for GameEndedEventArgs builds _result from the end reason and the players' positions, names and prizes, then reports "table: game ended, …". When the step reaches "second" with at least two setups, the summary line repeats _result alongside the rounds, the shown results, the chips and the second-game facts. Nothing in either line looks at the table's own controls. So a game that ends with GameActivity's action button still offering a move, or with MessageSystem's action notes still lit over the seats, goes unreported.

I'll take a snapshot at the exact moment of the event, store it in a new string field next to _result, and use it in both the event line and the final summary. Sampling later, in the "second" step, would be useless: by then the next game's setup has probably already redrawn the table. The button is read from the shown activity's private _actionButton field as a PlayerActionButton. A null ActionType means it is hidden; otherwise I print the type. The notes sit in MessageSystem's private static MessageComponents dictionary. I'll get it by reflection, cast its values to lists of IMessageComponent, and keep only the components whose Type is SmaileActivity.TypeMessage.Action.

For the edge cases, seats with no action component at all are dropped from the count, so "of N seats" means seats that can show an action note. A seat counts as shown if any of its action components is active. I'm assuming OnlineJobs.Shown() returns the game activity while the game-ended event fires, and that MessageComponents is already filled by then. Both need a check. If the activity isn't shown, the field read or the cast will probably throw inside the listener instead of reporting. Since _atEnd is only set inside the game-ended handler, a run where the game never ends leaves it null, and the summary prints nothing after "at its end".

A run of the online-end job should pin this down. After a normal game end, the line should read "action button hidden" and "action notes hidden" over a seat count that matches the table. Any "shown" value would flag end-of-game UI that hasn't been cleared.